Binding IsInDateTimeMode on ExtChartPlotter in XAML has no effect. The bound value never reaches the control, so the x axis keeps whatever type it was first given. Setting the mode, from a binding or directly, should switch the plotter to the matching date-time or numeric x axis.

Right now ExtChartPlotter registers IsInDateTimeModeProperty with a default of false, but the public IsInDateTimeMode is a plain auto-property that never touches it. Bindings write to the dependency property, while code that picks the axis probably reads the CLR property, so the two drift apart. Even when they agree, nothing reacts to a change, so the axis is never rebuilt. The doc comment already admits this.

I'll make the CLR property a standard wrapper around GetValue/SetValue and add a property-changed callback that calls ReInitialize. ReInitialize already picks a date-time or numeric axis and sets default domains. Because the callback fires only when the value really changes, setting it to the current value won't trigger a rebuild. I still need to check that ReInitialize is safe to call before the control is fully loaded. A test should bind the property, flip it, and assert that the axis type changes.